A special mission started from the main menu does not appear to pay its first-clear reward in full. When such a mission is completed, the completion screen should show the full cash and gold reward, which today it probably does not. Players expect the full payout, so the shortfall matters.

The journey tests nearby already check what the mission-complete screen shows, with one case that expects a gold reward of zero. None of them covers the path where a player enters through the special mission button on the main menu, starts the battle, and finishes it. I suspect that a special mission reached this way loses part of its first-clear reward somewhere along the path. Where that happens in LevelManager or the reward code still needs a look.

I want a test that drives the real flow instead of calling the reward code directly. It calls Game.Start, clicks SpecialMissionButton, runs the loop, clicks StartBattle, and completes the mission with MissionEvents.ExternalCompleteMission. Then it lets enough time pass for the MissionComplete screen to become active. It should assert on the shown values, 1000 cash and 5 gold. That confirms the player sees the full first-clear reward, not just that the reward exists in progress data.